Errors raised while reading edited log values, or in the later method in the same class, are silently swallowed. Callers receive a partial or empty result, or nothing at all, as if the call succeeded. Any failure should reach the caller, and the log data stream should never be left open.

Right now the method that builds the per-log list of updated records opens logDataStream, loops over recordCount reading each record with ReadLogRecord, and only then calls Close. If a read throws, Close is skipped and the stream stays open. The catch block just copies ex.Message into a local that nothing uses and falls through to return ret, so the caller gets a dictionary that may be partly filled and has no sign that anything failed. A second method later in the class has the same empty catch.

I'll wrap the record loop in try/finally so Close always runs, and make both catch blocks rethrow with a bare throw. That keeps the original stack trace, unlike throw ex. I'm keeping the catch blocks rather than deleting them, so the existing structure stays in place. Callers of both methods now need a look, because they may have relied on these methods never throwing. Tests should check that a failing ReadLogRecord makes the exception reach the caller and that the stream is still closed.